When there is no traineeship start date, the 40% practice calculation should begin at the end of the last employment ("D") row. Today it begins at the end of whatever row is last in the cumuli grid. A later "P" row therefore shifts the start date and gives the wrong effective practice days.

In the grid path, GestioneCumuli2 advances _point once per row, so after its loop _point equals the row count. TrovaDataInizioPrat then walks CumuliDt again and takes DataFine from the row where cntPoint == _point, which is simply the last row. The comment there already admits that row is not necessarily the last "D" row. With employment followed by professional practice, the start date becomes the end of the "P" row, not the end of the employment. The fix is to compare against m_pointDip, the position of the last "D" row recorded by GestioneCumuli2, instead of _point. I also drop the note in GestioneCumuli2 that says TrovaDataInizioPrat depends on _point. I still need to check how m_pointDip behaves when the grid has no "D" row at all.

For the test, I build a grid with a "D" row (100 days, ending 2020-06-30) followed by a "P" row (50 days, ending 2021-03-31). I call EseguiCalcoloPraticantato with an empty start date, an end date of 2024-12-31 and 540. I assert GiorniPraticaEffettiva equals 100 + 658. The 658 should be the 40% counted from 2020-06-30 to the end date inclusive, so the assertion fails if the start is taken from 2021-03-31.